The cashier session stats have no coverage for handpays, card replacements and non-redeemable promotions together with their cancellations. If the grouping of movements into session stats stopped counting any of these, nothing would catch it, and cashier session reports would show wrong totals. I want a test that confirms each of these movements lands in its proper stats field.

CashierSessionsReports.BuildGroupByConcept takes a session id and a movements table and produces a Cashier.TYPE_CASHIER_SESSION_STATS. The existing tests build that table with NewMovements and AddMovement after setting the currency ISO code to MXN through TestGeneralParams. Four movement types have no explicit check of their stats fields: HANDPAY, CARD_REPLACEMENT, PROMOTION_NOT_REDEEMABLE and PROMO_CANCEL. They probably map to handpay_payment, cards_usage, promo_nr and cancel_promo_nr. I still need to confirm in the grouping code that PROMO_CANCEL feeds cancel_promo_nr and not some redeemable cancel field, and which of the two amount columns each type reads. That tells me whether the handpay and the cancel go in the first amount slot and the card replacement and the promotion in the second.

I am adding only a test, because the goal is coverage, not a change in behaviour. I use one session, 12, with one movement of each type and all in MXN, so there is no currency conversion to reason about. I use distinct amounts, 60, 30, 40 and 15, so a value routed into the wrong field shows up. Keeping the promotion at 40 and the cancel at 15 matters. It checks that the cancel lands in its own field and is not netted against promo_nr. The assertions cast each field to Decimal, as the stats fields are probably Currency. The test should fix each field to its own amount.